Story job tests leak state into each other. Conversations left open when a test ends keep counting as active, so a later test can start out thinking dialogue is already running and then act wrongly. Each test should begin clean, with no open conversations carried over and no stale active-conversation count.

Today Dispose only calls Sequence.StopAll and Coroutine.StopAll. That halts whatever is running, but a stopped text conversation never gets to close itself the way it does in the game. So the static TextSequence.CurrentActiveSequences probably keeps the count it held when the conversation was cut off, and the next test inherits it. Goto also reloads the game without touching that counter.

I want teardown to follow the game's own path first. I send Dad.SceneManager to an empty Scene and pump DevInput.Run thirty times, so open conversations see the scene change and close normally. Only then do I stop what is left, and I reset the counter to zero to clear anything a forced stop leaves behind. Goto also zeroes it after LevelTestGame.Load, in case a load or an earlier test left it off. A test should pin down that a story test starting after one that ended mid-conversation sees a count of zero.